The crossfade between tracks runs far too fast. On a system with fine-grained timers it finishes in about a tenth of a second when it should fill the two seconds after the sync point. Also, before the equalizer is first enabled, the equalizer window shows every band at a neutral gain of 1. It should show the saved gains that enabling will apply, so users see their own settings straight after a restart.

The fade runs on FadeTimer, a System.Timers.Timer with an interval of 1 ms and AutoReset on. Each tick of FadeTimer_Elapsed lowers the outgoing channel by 0.01 and gives the incoming channel the rest of _Volume, so a fade from 1.0 takes about 100 ticks. Where the timer really fires every millisecond, those 100 ticks last roughly 100 ms instead of the two seconds after the sync point. I am raising the interval to 20 ms, because 100 × 20 ms gives the intended two seconds. I considered shrinking the per-tick step instead, but that would mean more ticks and more channel calls for the same result. Both comments need to say 20 ms.

In GetEqualizerBand, the early return for a null EqualizerBand_1 reports 1f for every band, even though the first enable applies the saved settings. I will return Properties.Settings.Default["EqualizerBand" + Band] cast to float, which assumes every band number has a matching setting. A test should save a gain, restart with the equalizer disabled, and check that the trackbar and label show the saved gain and that enabling applies it. A test should also check that zeroing sets every band and the saved setting back to 1.